The power-regeneration timing code in MainBackground reads badly. Two places work out the current time as seconds since 1900-01-01, but the local names suggest something about a "new month" and a second "begin time", and that has nothing to do with what they hold. Anyone who maintains the power timer gets misled about what is being measured. I'd like these spots to say plainly that they hold the current time, with behaviour left exactly as it is.

Both blocks do the same thing. One is the check that runs when userStr[1] is below 10, and the other is the branch taken when index is negative. Each builds a DateTime for 1900-01-01, subtracts it from DateTime.Now and takes TotalSeconds. The first block compares that result with lastGetPowerTime and divides the gap by 1200 to count elapsed regen ticks. The second stores it in lastGetPowerTime and writes it to prefs under KEY_LAST_POWER. The locals are named beginTime2, newMonDay and newMonSecond. They were probably copied from some month-rollover logic, and they suggest a month boundary where there is only "now". The "2" suffix is also unexplained, since there is no first beginTime in these scopes.

I'm only renaming the locals, to beginTime, nowTime and nowSecond. The arithmetic, the 1200 constant and the prefs write stay exactly as they are. I considered pulling the shared computation into a helper, because the two blocks are identical. I'm holding off for now so the change stays a pure rename that is trivial to review. Each name is local to its if-block, so nothing outside these scopes needs to change. The string written to prefs is still nowSecond concatenated with an empty string, so the stored format does not change and existing saved values still parse. No new test is needed. Existing behaviour around power regeneration and the KEY_LAST_POWER value should read and write the same as before.